Several test classes each define their own private wrapper that does nothing but forward to the shared TestSupport.Rows(m_Host) helper. These wrappers carry slightly different comments about which rows they return. Readers cannot tell whether the wrappers behave differently. The copies should go, and every test should read the sheet's data rows through the one shared helper. That gives a single definition of "data rows" and leaves nothing to drift.

This test class has a private Rows() that just returns TestSupport.Rows(m_Host). Its comment says it returns the visible data rows below the header. WaitForRows polls Rows() every 100 ms until there are enough rows or the time runs out, and the Fact methods read Rows() directly. Other test classes do the same thing: one has DataRows() and two more have their own Rows() wrappers. I'll delete each wrapper and call the shared helper directly. Where a class already reaches TestSupport members unqualified, as with WriteEvent or AnswerMessageBox, I'll write plain Rows(m_Host), probably through a using static or inheritance. Everywhere else I'll write TestSupport.Rows(m_Host).

I could keep one wrapper per class and simply align the names. But that still leaves a copy in every class with nothing of its own in it, and the per-class comments already describe the row set in different words. Calling the helper directly makes TestSupport the only authority. In WaitForRows I keep the loop bound and the >= comparison exactly as they are and only swap the call. None of this changes behaviour, so no new test is needed. The existing assertions on row counts, contents and ordering should still pass unchanged. I still need to check that nothing else in the project calls the deleted wrappers, and that each file compiles with the qualification it uses.